The hand-maintained protobuf reader code for the client data types is hard to follow. Nearly every field read goes through a throwaway local before reaching the object. The list and map loops build default values in two or three steps. One map-value reader has a leftover block that compares and reassigns the list without any effect. Reviewing or extending this code means first working out that none of that ceremony matters. I want the readers reduced to their plain intent, with exactly the same wire behaviour: same merging, same duplicate-key handling, same packed and unpacked acceptance.

Right now each scalar case in the MultiTile, Portal, StageSpecInfo, StageSpec, UnderlayObjectData and the two small struct readers does the same thing. It calls reader.ReadInt32(), or ReadByte() for count, into a numbered local like num, num2 and so on, and then assigns that local to the field. The repeated-struct loops for TileInfo and TileLimit declare a local such as val13, set it to default on the same line, and pass it to Read. They sit at the wrong indentation, and so does the comment about TileInfo. The KeyValuePair loops declare newItem as default, copy it into oldValue, and then overwrite newItem with Read(oldValue). None of these locals are used again, so each can collapse into one expression.

For the scalar fields, assigning reader.ReadInt32() directly is the same operation. For count the old local was already typed byte, so writing obj.count = reader.ReadByte() keeps the same conversion into the field. In the struct and pair loops, passing default(...) straight to Read gives Read the same zero value it got before. Read returns a fresh copy in each iteration, so nothing carries over between elements.

The one case I have to think about is field 12 of StageSpec. The comment there says the existing clearCondition is passed in so that a repeated field 12 merges into the same object instead of replacing it. That has to keep working, so I keep passing obj.clearCondition to Read, just inline. The only difference is that the property is now read after ProtoReader.StartSubItem and not before it. StartSubItem works on the reader and has no reason to touch obj, so the order change is harmless. I'll still check its body to be sure. I deliberately do not swap in a default here the way I do for the list elements, because that would silently turn merge into replace.

In the map-value reader for the int-to-List<int> pair, case 2 stashes _v in obj, creates the list if _v is null, and reads either the packed block or per-entry varints. It then computes _val_cand as null when obj equals _v and as _v otherwise, and assigns _val_cand back to _v when it is non-null. In both branches that is either nothing or _v = _v, so the whole tail is dead. I remove it along with the obj local. The null check and the two decoding paths stay exactly as they are. That keeps the documented rule that field 2 is accepted in both forms even though the writer only emits one.

I leave everything around these spots alone: the NoteObject calls on lazy construction, the do/while loops driven by TryReadFieldHeader, the ICollection Add that aborts on duplicate keys, and the EndSubItem pairing. Nothing outside this file should need to change, since no signatures move.

Tests should round-trip every affected type and compare each field, including the byte count field. I also want tests for a few edge cases. Duplicate keys in the int-to-int map must still abort the read. Two field-12 entries must merge into one ClearCondition. Field 2 of the list-valued map must decode the same from packed and unpacked input. Each TileInfo or TileLimit element must start from default and not inherit values from the previous element.